The thread pool can start more worker threads than Max_Num_Threads allows. The limit is checked before the lock and the running count is raised after the lock is released. The number of concurrent workers should never exceed the configured maximum, and runningThreads should always be exact.

Right now DZ checks runningThreads against Max_Num_Threads before it takes syncRoot when it is not called from a worker. It only increments runningThreads after leaving the lock, just before it creates the new thread. Two callers can both pass the check, both dequeue a task and both start a thread, so the pool overshoots the limit. The increment also happens outside the lock, so it can race with the decrement a retiring worker does inside the lock, and the count can drift. The existing comment even admits that an extra thread can start.

I'll move the limit check inside the lock and raise runningThreads there, after a task is dequeued, so checking and reserving a slot happen as one step. I'll increment only on the path that actually takes a task. A direct call that finds the queue empty returns without counting anything. Workers keep skipping the check. Thread creation stays outside the lock. Other increments or reads of runningThreads elsewhere in the project still need a look. A test should submit many tasks concurrently while the pool is at the limit. It should then assert that concurrent workers never exceed Max_Num_Threads and that runningThreads returns to zero once the queue drains.